The view tests for the calibration screens "click" a command by calling the form's private event handler directly, such as menuItem_Modify_Click. That skips everything a user goes through. A test passes even when the menu item is disabled, hidden, or no longer wired to that handler. I want these tests to press the actual command bar item the user sees, and only if it is enabled and on screen, so that a broken or greyed-out command makes the test fail. The same should hold for the other view and tool-panel tests.

Today the Click helper in the Tests.Views tests takes a handler name. It looks that name up as a private instance method and invokes it with the form and EventArgs.Empty. Every calibration test passes names like menuItem_GoTo_Click, menuItem_Calc_Click, menuItem_Detail_Click and menuItem_Setting_Click. The same pattern is used against child forms, for example menuItem_modifypos_Click and menuItem_ok_Click on the circle-centre form, and menuItem_ok_Click on the calibration list. None of this checks that a control exists for the command, that it is enabled, or that the handler is still attached to it.

That is the gap. A handler can be unhooked in the designer, or a menu item can be left disabled after a selection. The tests would still call the method and see the expected data. The SelbeVia tests show the names really drift. button_Setup_Click is the handler behind btn_Setup, menuItem_setup_Click sits behind menuItem_setting, and menuItem_LogClear_Click sits behind menuItem_Log. So the handler name says little about which control the user presses.

I change Click to take the field name of the button or command bar item and press it the way the screen would. I route it through the shared PathView.PathViewTests.Press helper that the SelbeVia and Browser tests also use, so there is one definition of "pressed on screen, only if enabled". The Browser tests currently reach into Button.OnClick by reflection, because PerformClick does nothing on an unshown host. That is the same kind of bypass, so it moves to the same helper. I rejected keeping reflection and adding an Enabled check on top. That would still not prove the item is wired to anything, and each test file would keep its own variant.

In this file only the arguments change, from handler names to field names: menuItem_GoTo, menuItem_Modify, menuItem_Calc, menuItem_Detail, menuItem_Setting, plus menuItem_modifypos and menuItem_ok on the child forms. The flows stay the same. Before GoTo or Modify, the tests still call Select(view, "A"), "B" or "C_CC", and before pressing ok on the list they still set SelectedIndex. That ordering now matters. If a command is enabled only after a selection, pressing too early should fail instead of silently working.

One case needs care. Several presses open a new form inside the host, such as TpsForm_CircleCenter, TpsForm_calibrationResultDetals and TpsForm_calibrationList, and the next press targets that form. Press has to find command bar items on whichever control I pass and treat them as on screen while the host is up. I still need to confirm that the helper handles command bar items and not just Buttons. The SelbeVia version also calls Application.DoEvents after pressing, and it is worth checking whether these calibration flows need that too.

The tests should pin down that each named field exists as a pressable item and is enabled at the moment it is pressed. They should also check that pressing it has the same effects as before. Those effects include GoTo_pos matching Part1_pB, the RobTarget written for Part1_pA, the first circle point and the circle centre, the result labels, the detail rows, and switching to Calib2 with points A, B and C. A renamed or disabled item should now show up as a failure.